Looking up a string key that has no entry in the resources, or no translation for a language, crashes the string lookups in the resource loader. The loader is supposed to answer with null for a missing or empty entry, so callers can fall back cleanly.

Both lookups, the one using the loader's own m_CulInfo and the one that builds a CultureInfo from a language name, call m_ResourceManager.GetString and then test Str.Length > 0. GetString probably returns null when the key is absent, so the length check throws a NullReferenceException. That exception lands in the surrounding try, so what the caller gets probably depends on a catch path that still needs a look. The existing comment already promises null for an empty entry, and an absent entry should behave the same way.

The smallest fix is to test with string.IsNullOrEmpty in both places. The carriage-return stripping then runs only on real text. I won't catch the exception, because a missing key is a normal outcome here. I'll extend the comment to say that an absent entry also gives null. Tests should cover an unknown key for both overloads and expect null. They should also pin down that "\r\n" still comes back as "\n".